When an entity's primary attribute required level in the spreadsheet is blank, misspelled or any value other than None, Required or Recommended, the tool currently asks for SystemRequired. Dataverse does not allow that level on a custom attribute, so entity creation can fail. Unrecognised or empty values should fall back to None, and Required should still map to ApplicationRequired.

Today the primary attribute branch upper-cases primaryAttributeRequiredLevel. It matches NONE, REQUIRED (mapped to ApplicationRequired) and RECOMMENDED, and every other value, including an empty cell or a typo, lands in the final else, which sets AttributeRequiredLevel.SystemRequired. SystemRequired cannot be set on a custom attribute, so that fallback is a value the platform will not accept. The comment above the branch says it never throws for unknown text, unlike ToAttributeRequiredLevelManagedProperty. I want to keep that tolerant behaviour and not switch to the throwing helper, because blank cells are common and should just work. So I'm only changing the fallback to None and updating the comment to say that misspellings and empty cells become None, and why.

The same fallback exists in the other project's primary-field handling. It also needs None, and its comment needs the same correction. In its tests, the fourth entity's primary attribute assertion currently expects SystemRequired and should now expect None. That test should pin down that an unrecognised or empty required-level value produces None. It should also confirm that the other three values still map to ApplicationRequired, Recommended and None.